The General Contributions screen in the membership area is an empty 800×450 form titled "GeneralContributions". Users cannot view, add, edit or delete general contributions from it. It should show existing contributions in a grid, with amounts as money and dates as short dates. It should let the user pick a row to edit or clear the fields to enter a new one, and save or delete through the app's usual presenter flow. Errors and confirmations should appear in message boxes, and the grid should refresh after a successful save or delete. The Church Disbursements screen needs the same treatment.

The form today is only a constructor that calls InitializeComponent, and the designer sets an 800×450 client size and a title. Nothing in it reads or writes contribution data. The app already has an MVP layer: interfaces in MVP.Interfaces, presenters in MVP.Presenters, and view/data classes under the membership models namespace. So the work is to make the form a real view for that layer, not to put data access in the form. I'll have GeneralContributions implement IContributionsGeneralMV and construct a ContributionsGeneralPresenter with itself. I'm assuming the presenter subscribes to SaveButton and DeleteButton and reads the view's properties. I need to check that the interface members are exactly ID, Type, Amount, DateContributed, OtherDesc, Comments, ErrorMessage, Notification and isSuccess, with the lowercase isSuccess spelling. The companion disbursement form uses the same pattern, so the two should stay consistent.

For the properties I'll bind straight to controls. ID goes in a read-only txtID; its getter uses int.TryParse so an empty box means 0, meaning "new record". Its setter shows a blank for zero and turns btnDelete on only when the ID is positive, so the user can't delete something that doesn't exist. Amount maps to a NumericUpDown with two decimal places. DateContributed is nullable, so I'll use a DateTimePicker and treat its Checked state as "has a value". The setter falls back to DateTime.Today when the value is null. The getter returns only the date part, so the time of day doesn't leak in. For Checked to work, the picker probably needs ShowCheckBox in the designer, and I need to confirm that.

ErrorMessage and Notification will store the string and show a MessageBox when it isn't empty, using General.msgBoxHead as the caption. Error and Information icons tell the two apart. This lets the presenter report back just by setting a property.

For listing I'll use GeneralContributionsView: getRecords for the grid and getRecord(id) for a single row. LoadRecords binds the grid and formats the Amount column as N2 and DateContributed as a short date. It then clears the selection and the fields, so Save means "add new" until a row is picked. The SelectionChanged handler returns early when nothing is selected. It reads the ID cell, fetches the record, fills the fields, and gives up quietly if the record comes back null. The Save and Delete handlers reset isSuccess, raise their events, and reload only on success, so a failed validation keeps the user's input. Clear clears the selection and the fields.

A few edge cases need care. Binding a DataSource can fire SelectionChanged and select the first row, which is why I clear the selection right after binding and then call ClearFields. ClearFields sets DateContributed to today, not null, which fits a new entry. The Amount setter will throw if a stored value is above the designer's Maximum, and the designer sets that Maximum to 100000000. The column names "Amount", "DateContributed" and "ID" must match the properties that getRecords exposes, or the indexers will fail. The designer must also wire the Load, SelectionChanged and button Click events.

For tests, I'll cover that an empty ID reads as 0 and disables Delete, and that an unchecked date reads as null. A save that fails should not reload or clear the fields, and a successful one should refresh the grid with no row selected. Selecting a row should fill every field.